The cell and keyboard state enums each carry a set of alias members beside their real ones: Blank, HasValue, NowLevel and GotValue on CellStateType; Normal, Locked, UserInput and similar on CellPlayStateType; Nun, Using, Disable and others on KeyboardStateType. Several aliases share a value, and some alias names clash with real member names in another enum. This makes the view and controller code hard to read and easy to misuse. The aliases should go, and every caller should use the canonical state names so each state has exactly one name.

In CardCellController the cell logic is written entirely against aliases. The animation check looks for HasValue, UnPlay, Normal and Full. The refresh switch branches on HasValue, Blank and GotValue. The click guard tests HasValue with Normal. These aliases resolve to WordPlaying, WordPlayEmpty, WordPlayFull and WordPin, and to WordUnPlay and WordFinish. Two traps make this worse. Normal is a CellPlayStateType alias for WordPlayFull, while KeyboardStateType has a real member also called Normal. Blank is an alias in both cell enums, where it means WordPlayEmpty in one and WordUnPlay in the other. That overlap is why I want the aliases removed rather than documented.

Because each alias is an exact constant equal to its target, swapping in the canonical name keeps the same value. So the animation rule stays the same: animate when a playing cell leaves WordPlayEmpty, or when a WordPlayFull cell's word changes, and never when the new state is WordPin. The switch branches and the click guard also behave as before. I also need to drop the "view names the same three states otherwise" remark from the CellStateType summary.

Once the alias members are deleted, every remaining use fails to compile. That means PlayMapController, PlayController's map and keyboard diffing, KeyboardCellController and PlayKeyboardController all need the same mechanical rename. Other callers in the project probably still need a look. Comments that still say Nun or Normal can stay for now.

A test should check that the card animation flag, the refresh branch and the click acceptance come out the same as before for each state pair. It should also check that the diff-based choose and reback detection is unchanged.